On the steal-eggs screen, tapping "next" asks the server for the next friend's info. When the reply arrives, the screen sets itself up from whatever friend is current at that moment, not the friend that tap picked. So a quick second tap can make a reply show the wrong friend. The same kind of mix-up hits a steal. The success handler reads the friend's nickname when the reply comes back. If the player has moved on before then, the draw shows another friend's name. Each reply should show the friend it was requested for.

In `OnClicNextBtn`, once `friendInfo` is non-null, I build the request to "game/egg/stealegg/info". The reply lambda then calls `InitInfo(friendInfo)`, which reads the field when the reply arrives, not when the request went out. The comment already admits this: it holds the chosen friend "unless a later tap has changed it". The steal has the same flaw. The request body takes `friendInfo.nickname` at send time, but `StealEggSuccess` is passed straight to `PostRequest` and reads `friendInfo.nickname` again before calling `HorseRaceLamp.OnClickDrawFun`. The `isOnClickPlaying` guard only blocks "next" while the draw animation plays. It does nothing between sending the steal and getting its reply, so the field can change in that gap.

The fix is to capture the value at the moment of the tap. In the next handler I copy `friendInfo` into a local, `next`, and the reply lambda uses that local. For the steal, I copy the nickname into a local string. I change `StealEggSuccess` to take the nickname as a parameter, and `PostRequest` gets a small lambda that passes it in. I could instead block "next" while any request is in flight, but that adds state and still relies on the field at reply time. Capturing locals removes the dependency on shared state altogether. I keep the existing guard as is. Its comment no longer needs to justify itself through `StealEggSuccess` reading the field, so I reword it to say only that moving on mid-draw would change `friendInfo`.

`StealEggSuccess` has no other callers that I know of, but I should search for any before changing its signature. The failure branch keeps its current behaviour, showing every failure code as the per-user limit message, and needs no nickname. `FriendManager.UpdateFriendEggs`, `HideHaloImg` and `RefreshEggs` stay as they are.

A test should tap "next" twice in quick succession with delayed replies. It should check that the first reply initializes the friend chosen by the first tap. A second test should start a steal, switch friends before the steal reply arrives, and check that the draw shows the stolen friend's nickname. The first test needs to see the initialized friend, probably through `InitInfo`'s visible effect on screen.